In this handler class, three override methods build their protocol ID lists in a local that is just called `list`. That name doesn't say whether the list holds request IDs, error codes or response IDs, so readers have to work it out from the method name. The locals should say what they hold, with no change in behaviour.

Right now `interestNeedConformRequestIDs` returns a list holding 6405, 6401 and 6400. `interestErrorCodes` returns an empty list. `interestProtocolResponseIDs` returns 6403, 6402, 6411 and 6413. All three name the local `list`. This is a readability problem only: the name says nothing about what the list holds. I'm giving each local a name that matches its method: requestIds, errorCodes and responseIds.

I could instead collapse each method into a collection initializer. I'm not doing that, because I want the IDs, their order and the Add calls to stay exactly as they are, so nobody can suspect any change in the returned contents. Each name is local to its method, so no callers or overrides elsewhere need touching. I should still check that nothing else in these methods uses `list`. Any test only needs to confirm that each method returns the same IDs in the same order, and that the error-code list is still empty.